Banner ads never appear. ShowBanner has an empty body, so calling it does nothing, even with ShowBannerAdOnLoad set. On a device, once ads are initialized and a banner has finished loading, calling ShowBanner should display it and report it to analytics. It should stay harmless in the editor.

Right now ShowBanner is an empty method. The banner-loaded handler tracks Banner_loaded and calls ShowBanner when ShowBannerAdOnLoad is true, and a comment there says this has no visible effect. So banners load but are never shown. I'll fill the method in. Outside the editor it returns early if IsInitialized is false. It only proceeds when IsBannerAdRequesting is false and IsBannerAdReady is true. Then it sets bannerAdShown, calls MoPubAndroid.ShowBanner on BannerAdUnits[0], tracks it with LanreTiaAnalyticsManager.TrackBannerAd and invokes OnBannerShow. Using the first unit matches how the load analytics already report BannerAdUnits[0]. The stale comment in the load handler goes. In the editor the method stays a no-op, because the native plugin probably isn't there.

I should check that HideBanner clears bannerAdShown. I also want to know whether calling ShowBanner twice causes trouble. And BannerAdUnits must not be empty when this runs. A test should check that nothing happens when the SDK is uninitialized, while a request is in flight, or when no banner is ready, and that OnBannerShow fires exactly once when a banner is ready.